The screen shapes form no longer builds against the shared ApplicationGeneral and ApplicationWrapper libraries. Their shape-related enums have been renamed with consistent word order and spelling, so references such as SHAPE_PROPERTIES_MODE.IN_LIST, PREDEFINED_SHAPE.ELIPSE_EMPTY, TRAPEZOID_TOP and SHAPE_FORM_HAS_THIS_SHAPE_TYPE.REGULAR no longer resolve. The form's adding of controls to a shape form also fails, and two imported namespaces are stale. The form needs to compile again and behave exactly as before: the same three shape lists load from the same folders, and each radio button still produces the same shape.

This form does three jobs that depend on the shared definitions. It fills three list views (listView1, listViewBig, lstViewOnline) by calling ReadShapesAndShowThemIntoList once per SHAPE_PROPERTIES_MODE. That method chooses the folder by mode and marks every loaded file as a custom shape with PredefinedShape NONE. The form also turns the checked radio buttons into a list of PREDEFINED_SHAPE values and adds each one to the scene as a REGULAR shape type. Finally, it copies controls onto a shape form through AddControlToMe(c, true, true).

The cause is that the enums in AppDefs now use new member names. The sibling files that are moving to the same vocabulary make the mapping clear. The modes become SHAPES, BIG_SHAPES and RETRIEVED_SHAPES. Custom shapes become DEFINED_BY_POINTS and regular ones become PREDEFINED. The "empty" shapes now put EMPTY_ first, as in EMPTY_CIRCLE and EMPTY_TRIANGLE_LEFT, and the misspelled ELIPSE becomes ELLIPSE. AddControlToMe now takes a fourth argument. The usings for ApplicationPrimaryWrapper and ApplicationObjectOperations look like leftovers. Nothing this form calls seems to need them, so I'll drop them instead of hunting for a replacement namespace.

I could add the old names back into AppDefs as aliases. That would leave two spellings for every shape, and the other files in this namespace are already being updated to the new names. So the better fix is to rename the uses here. For the fourth AddControlToMe argument I'll pass null, which I expect means "no extra behaviour beyond what the two true flags already ask for". I still need to check what that parameter does when it is null, so this call keeps acting as it did.

Mistakes here would be quiet. A wrong mapping would not break the build; it would just draw the wrong shape for a radio button. Most renames only move EMPTY to the front, but two need care. rdoTrapezoid currently adds TRAPEZOID_TOP, which should become TRAPEZOID. rdoTrapezoidDown currently adds TRAPEZOID_BOTTOM, which should become TRAPEZOID_DOWN. I should also confirm that the underlying integer values of these enums are not saved anywhere, such as in shape files or settings. If they are, a change in member order could change what older saved data means, and that needs a look before I rely on names alone.

The mode checks must stay in the same pairs. BIG_SHAPES must still select FolderUserDefinedBigShapes and fill listViewBig. RETRIEVED_SHAPES must still select FolderUserDefinedRetrievedShapes and fill lstViewOnline. SHAPES must still use the default FolderUserDefinedShapes and fill listView1. The else branch that builds a shape form for a predefined shape also switches to PREDEFINED. I should check that the shape form's drawing code tests for that same value, or it would stop drawing its outline.

A test should go through every shape radio button and assert the exact PREDEFINED_SHAPE value it produces, with the two trapezoid cases and the ellipse spelling called out. It should check that each mode reads from the intended folder and fills the intended list view. It should also check that shapes loaded from files come out as DEFINED_BY_POINTS with PredefinedShape NONE, and that shapes from the radio buttons reach AddShapeToScene as PREDEFINED. Finally, copying controls onto a shape form should still add every control.